When the server offers a newer app version, players who launch the game never reliably see the update prompt. A saved account also auto-logs in even when that update is mandatory. The Login scene should offer the update whenever a newer version exists, and a forced update should keep the player from auto-logging in past it.

UpdateDlg only handles the button clicks. Opening the download URL reads systemConfigData.updateInfo, and "later" hides the dialog. Nothing decides when the dialog should appear. SplashCtrl already turns a version string into a number with GetVersionnumWithString, but that method is private. Its auto-login check looks only at the saved account, password and login type. I'll put the "is the server newer" test in one place, as static helpers on UpdateDlg. The splash can then skip auto-login when the update is forced, and UIRootManager's Start can create the dialog when any update exists. That beats copying the comparison into each caller. updateInfo may be null when the config has no update_info, so HasNewVersion checks for null before comparing. IsUpdateMust then reads ismust == 1 only after that check. GetVersionnumWithString has to become internal static.

Tests should cover three things. A newer non-forced version shows the dialog in Login and "later" closes it. Forced with a saved account stays in Login with no LoginService call. No update_info means no dialog.